Every test class that needs a temporary drive builds it with its own copy of the same code: find the checkout root, run setup/install.sh, point FENMEVIK_DRIVE at the folder, then delete it afterwards. The update-server fixture's copy has already drifted. It uses a different folder name, passes paths to sh unquoted, and its cleanup can throw. Drive setup and teardown should behave the same way in every test class, so the suites stay consistent and a fix to the setup only has to be made once.

UpdateServerFixture currently names its drive with Path.GetRandomFileName rather than the "fenmevik-" plus GUID form the other classes use. It walks up from BaseDirectory to find setup/install.sh and launches sh with the script path and drive joined by a bare space, with no quotes. It also relies on the default UseShellExecute for that call. Then it sets FENMEVIK_DRIVE and keeps the root only to use as the python server's WorkingDirectory. On Dispose it kills the server and calls Directory.Delete directly. If a file in the drive is still in use, that call can throw an IOException out of Dispose; the killed server process may not have let go of its files yet. KksdbTests already guards against this with a try/catch, but PrintTests and StartTests do not.

I'm moving the whole routine into one static helper that every class calls. It has three parts. Root() does the upward search. Make() builds a fenmevik-GUID folder, runs the quoted install.sh with UseShellExecute off, sets FENMEVIK_DRIVE, and returns the path. Remove() deletes the folder and ignores IOException. The fixture initialises Drive from Make(), passes Root() as the server's working directory, and calls Remove() in Dispose. Its port probing, TestEnvironment.txt and UpdateInfo.txt writes stay as they are. ReportWindowTests' private Call/Get reflection helpers and its Any flags move to the same class, since other screen tests probably want them too. Any now includes Static as well.

All of this is a refactor, so the existing update, print, start, kksdb and report-window tests are the check. Each should still find a laid-out drive and the update server should still start by printing "serving". It's also worth checking that install.sh still runs when the temp path contains a space.